Two kinds of recorded user action do not replay correctly. First, "select PATH VALUE" on a drop-down fails to match when the drop-down's localized items carry a trailing space. The typed value never equals the item exactly, so the wrong value is set. Second, "mouse X Y down|up" can only press the left button. Right-button presses cannot be scripted at all. Selecting should match items regardless of surrounding whitespace. Mouse actions should accept an optional "left" or "right" after down/up, and the header comment should document it.

Right now "select" assigns the raw rest-of-line text straight to UIPopupList.value. Some localized item strings probably end in a space, and the action line has its text trimmed. So the assigned value differs from every item, and the list ends up with a value it doesn't contain. Trimming the items before comparing fixes that. I look the value up in list.items with item.Trim() == rest and assign the item itself, so the list gets its own exact string. If nothing matches, I fall back to rest so behaviour for unknown values stays as before. Changing the localization data instead would be fragile.

The "mouse" case splits words[2] on single spaces and indexes the pieces directly. Any extra token is simply ignored, and double spaces would yield empty entries. I split once with RemoveEmptyEntries into yWhat. The first entry is Y, the second is the action (defaulting to "move"), and an optional third selects the button. SetMouseButton then gets 1 when that token is "right", otherwise 0. The rule is deliberately lenient: "left", a missing token or anything else means button 0, so existing scripts keep working. The UICamera.Pointer call is unchanged. Whether UICamera distinguishes right clicks there still needs a look.

Tests should check four things. A select whose item ends in a space must set the spaced item. An unknown value must still be assigned as given. "mouse 10 20 down right" must press button 1. "mouse 10 20" must only move the pointer.